The death screen's coin counter only changes when it is explicitly told to animate. If coins are granted or spent while the death menu is open, for example from a reward or a purchase, the number stays stale. It should follow the saved coin total live.

Right now DeathCoinCounter holds a `_from` value, and something calls `Animate`, which starts a `Count` coroutine from `_from` up to `ProgressManager.GetCoins()`. `_from` never moves forward, so a second call counts again from the old starting point. Overlapping calls also launch parallel coroutines that fight over the text. Nothing updates the counter when coins change while the menu is visible. ProgressManager already raises `onCoinsAddedEvent` and `onCoinsRemovedEvent`, so I'll subscribe in OnEnable and unsubscribe in OnDisable. That keeps the handlers from running on a hidden menu or leaking after destruction.

For an addition I reuse `Animate`, ignoring the amount, because GetCoins is the truth. A removal shouldn't count downward, so I snap to the new total by calling `Init`. That assumes Init sets `_from` from the current coins, which I should confirm. `Animate` becomes idempotent: it returns early when nothing changed, stops any running count, starts a new one, and advances `_from` to the target. A test should add coins twice while the menu is open and check that the text ends at the final total. It should also cover that a removal shows the lower value immediately.